The layout-handling code in the survey form and its layout menu uses vague names like `str`, `lstr` and `ustr`. In one handler a variable called `layoutName` even holds a file path. This makes it easy to confuse a layout name with its file path. The names should say what each value is, with no change in behaviour.

Right now, `SurveyForm_LayoutChange` and `SurveyForm_SaveLayoutFile` take a parameter called `str`. That value is a layout name. It gets assigned to `CurDisplay.CurrentLayoutName`, and the save handler passes it to `GetLayoutFileDir`, which returns the file path stored in `configFile`. In the menu code, `lstr` is the list returned by `GetDirFileList`, and `ustr` is the current layout name used to place the check image. The worst case is `LayoutSet_LayoutSetCurrent`. It has a parameter `str` for the name and a local `layoutName` that actually holds the file path passed to `LoadLayout`.

I'll rename all of these consistently. The name-valued parameters and loop variables become `layoutName`, the list becomes `layoutNames`, the current one becomes `currentLayoutName`, and the path local becomes `fileName`. The renamed name parameter would collide with the old `layoutName` local, so the local has to be renamed anyway. This is purely a rename, so nothing should behave differently. The "Default" text substitution, the early return when the layout is already current, and the callback receiving the name all stay as they are. There is no new behaviour to test, so the existing layout switch and save paths just need a quick check afterwards.